The scatter layer enum names the reed layer `ScatterLayer.Reed`, singular. The shore settings call the same thing `Reeds`, and other names such as `Pebbles` are plural too. So code that picks a layer reads inconsistently, and callers who pass a layer keep guessing which form to use. Please rename the member to `ScatterLayer.Reeds` and update every use so the project builds. This is a naming cleanup only. For any given seed, reeds and pebbles must land exactly where they do today, with the same amounts, densities and ordering.

In the scatter code, every choice between the reed and pebble paths tests `layer == ScatterLayer.Reed`. Several places do this. One picks the site's `Amount` from `s.Reeds` or, for carved sites, `s.Pebbles`. One picks `ReedClumpCell` or `PebbleClumpCell` for the `JutNoise` clump. The gate checks the `SEff` band against `ReedLandmost`/`ReedWatermost`, or the riffle and lake test for pebbles. The density function applies the `ReedMinNormalY` normal test. The ground-free bound dispatches to `ReedGroundFree` or `PebbleGroundFree`. The last two are the candidate hash salt and the Fisher–Yates shuffle salt. None of these has a bug. The only problem is the member name, which does not match the plural settings fields it is read alongside.

The member is defined in another file, so once I rename it, every comparison here stops compiling until it uses `ScatterLayer.Reeds`. I am doing a straight rename rather than keeping `Reed` as a second name for the same value. Two names for one enum value read badly in the equality tests used here. They would also show up twice in any switch or name lookup, and they would leave the inconsistency in place for new code. I make no other edits in these sites. Mixing logic changes into a rename would make it hard to confirm that behaviour is untouched.

Determinism is what I need to protect. The hash salts stay the same: 0x5EED5EED and 0x09EB61E5 for candidate jitter, and 0x51A7F00D and 0x2C1B3C6D for the shuffle. Only the name in the condition changes, so the same cell, slot, key and layer still give the same values. The clump seed offset and its unchecked wrap also stay as they are. Placements for a given seed should therefore come out bit-identical. The NaN handling stays as it is too: the negated `Amount > 0f` check and the negated normal test still reject NaN.

Other things need a look. Callers in other files probably also name `ScatterLayer.Reed` and need the same edit. More importantly, anything that stores or parses the enum by its name, such as saved settings, config or editor UI, would break or silently fall back. That is unlike storage by numeric value, so I need to search for string use. Any cache or memo keyed by layer is unaffected as long as the underlying value stays the same. I should check that the enum's numeric value does not shift with the rename.

For tests, the core check is that the project builds with no remaining references to the old name. Beyond that, a regression test should fix a seed and a small lattice and record, for each layer, the candidate positions from the cell hash, the shuffle order for a key, the gate results and the density values. It should then assert that these match what the current code produces. That pins down that the rename changed no salt, threshold or branch. A small check that `Reeds` still takes the reed branch in the gate and in the ground-free bound would catch an accidental inversion.